Only the built-in toolbox panel can drag nodes onto a designer's surface, because it wires its own tree's drag events to the designer. Any other sidebar item that supplies a toolbox tree gets no drag-and-drop. Every toolbox tree in the sidebar should drop nodes on the surface the same way.

Today SidebarToolbox subscribes its SilverTree's DragStart, DragMove and DragEnd to owner.ToolboxNodeDragStart/Move/End, passing locations relative to the owner. So the drag wiring lives inside one concrete panel. Any other IToolboxTreeProvider in the sidebar would need to copy it, and without that copy its nodes simply never reach the surface. The designer context already gathers the sidebar items and finds the IToolboxTreeProvider ones to initialize them. That loop is the natural single place to hook ToolboxTree's drag events, using `this` as the coordinate reference. I'll remove the subscriptions from SidebarToolbox and update its doc comment, since leaving both would fire every drag twice.

I subscribe regardless of initializeToolbox, because the drag handlers and tree initialization are separate concerns. This assumes ToolboxTree already exists when the items are built, which probably holds because the tree is created when the view is built. That still needs a look for other providers. A test should check that a drag from a provider's tree calls each designer handler exactly once, with the node model and a location relative to the designer.